The NetworkView getter blocks, including the one that reports isMine, use opaque local names such as networkview1, bool2 and bool3. This makes the blocks hard to read and review. Locals should say what they hold, with no change to outputs, triggers or error handling.

In the isMine block, In() casts NetworkViewIn.Value to NetworkView and stores it in networkview1. It tests it against null into bool2. When the view is null, it writes "NetworkView is NULL" to errorMessage and fires "Error". Otherwise it reads isMine into bool3, writes that to ismineOut and fires the default trigger. The same numbered-name pattern appears across the sibling getters and the group setter, so I'm renaming in all of them. The names become networkView and isNotNull, plus a result name that matches the property, here isMine. Only the identifiers change; the logic stays the same.

I could also fold the redundant else-if into a plain else, or drop the boolean entirely. I'm leaving that structure alone so each file's change stays a pure rename, and the same shape repeats across every block. The existing comments still hold. Behaviour to pin down in a test: a null or non-NetworkView input goes to Error with the same message. A valid view writes the boxed isMine bool and fires the default trigger.